In CreateReadHarmonicsFrame, the parameter called harmonicCount is really the step between requested harmonic orders, not how many harmonics are wanted. A comment has to warn about this. Callers and maintainers can easily pass a count there and request the wrong harmonics. The parameter should be named for what it means, so the signature explains itself.

CreateReadHarmonicsFrame builds a list of OIDs by looping from harmonicStart up to and including harmonicEnd. Each pass adds harmonicCount to the loop variable, and each value is turned into a PqLiveHarmonics enum name for the chosen channel. So the value is used only as an increment. The comment above the loop admits this: "Here harmonicCount is a step, not a count." It gives the example that start 1, end 9, step 2 requests 1, 3, 5, 7 and 9. A misleading name that needs a comment to correct it is the real problem.

I will rename the parameter to harmonicStep and use it in the loop. I will then trim the comment so it keeps only the example and the note that the step must be positive. I am not changing the meaning to an actual count, because that would change the frames every caller builds. A step of zero or a negative step would still keep the loop from ever passing harmonicEnd, and the comment still says the step must be positive. Callers that pass the argument by name would need updating, so I should probably check for named arguments. Positional calls still compile. A test should confirm that start 1, end 9, step 2 yields the OIDs for harmonics 1, 3, 5, 7 and 9.